The cast converter still refers to the old Left/Right direction names. The conversion-direction names are now Incoming and Outgoing across the GH1 converters, so this converter needs to use them too. It must build again and keep its null handling unchanged for both directions.

Today `Cast(direction, data, out target)` passes a null straight through only when the direction is `ConvertDirection.Right`. A null going `Left` still reaches the base cast. The type-hint overload `Cast(data, out target)` always forwards with `Left`. Other converters are switching from `In`/`Out` to `Incoming`/`Outgoing`. The new hint wrapper base and the goo and list marshalling code use those names too. So `Left`/`Right` probably no longer fit, and the converter has to move with them.

The comments treat `Right` as the output side and `Left` as the type-hint side, which is inputs. So I map `Right` to `Outgoing` and `Left` to `Incoming`. I rename in place rather than keep aliases in the enum, because every other caller is already moving wholesale. The comments still say Right/Left, and that wording may be worth aligning later. A test should check three things. A null going `Outgoing` returns true with a null target. A null going `Incoming` reaches the base cast. The two-argument `Cast` behaves exactly like an explicit `Incoming` call.